The graph preference setups, such as the scale-tick setup, cannot be copied. A caller that wants to edit a working copy and discard it on cancel ends up sharing or overwriting the live settings. Each preference setup should provide an independent copy of itself.

GraphScalePreferenceSetup holds no reference-type state that a copy would need to duplicate. It exposes the log-ticked decade count, and MinLogTickedDecadeCount and MaxLogTickedDecadeCount just return their constants. I am making the preference classes ICloneable one by one. For this class a MemberwiseClone is enough. For classes that own arrays or nested setups, such as the string and dash-style collections or the plot and text setups, I create a fresh instance and copy into it with SetValues, so the two never share an array or a nested object. Copying this small class field by field by hand would only add code.

I need to add using System for ICloneable. A test should check three things: Clone returns a distinct object of the same type, it has the same decade count, and changing the clone's count leaves the original untouched. If someone later adds a mutable reference field here, MemberwiseClone will share it, so the test should warn about that.